Several test classes in SelviRio.Tests open an entry's detail panel the same way. Each builds the panel from the item manager's GenerateDetailUserControl, shows it so that it loads, and then fills it with the item. Two of the classes keep their own private copy of this as a helper. Others repeat the two lines inline. Because the step is duplicated, a change to how the host opens a panel has to be repeated in every class, and the copies can drift apart. The tests should share one way to open an item's panel, the way the host does when an entry is selected.

Today ManagementClientTests and another test class each have a private static Open(SelviRioItemManager, Item). It casts manager.GenerateDetailUserControl() to SelviRioServerUserControl, passes it through TestHost.Show, calls manager.FillUserControl(item), and returns the panel. The zone-mapping tests, the import/export fixture and the credential-saving helper spell out the same two calls inline. All of them mimic one host action, selecting an entry in the tree, so the sequence belongs with TestHost. TestHost already owns Show and the other UI plumbing.

I'll add a public static Open(SelviRioItemManager manager, Item item) to TestHost with the same body, calling its own Show. Then I'll delete both private copies and point every call site at TestHost.Open. The zone-mapping class keeps its own private Open(manager), because that one also saves credentials and selects the Zone mappings tab. Only its first two lines become a call to TestHost.Open with the single item. The new name doesn't clash with that helper, because it is called qualified and takes different parameters. The other option was a shared base class for the fixtures. But the fixtures already use TestHost as a static helper, and one more static method there is the smaller change.

The order must stay the same: show the control first, then fill it. The existing comment says the panel is shown so that it loads, so filling a panel that isn't shown yet would probably behave differently. Keeping the body identical means no test's behaviour changes. Callers that reopen an item after RefreshConfiguration with a fresh StartManager() still work, because they just pass that new manager in. The explanatory summary comment that sat on the private helper in ManagementClientTests stays in place, so it ends up above NewFQID.

No new test is needed. The refactor is pinned by the existing tests, which should keep passing unchanged. These include the five-tab check, the settings save-and-reopen check, the mapped-rules round trip, and the import/export and credential fixtures. The build also confirms that nothing still calls a removed private Open.